Some local variable names in the grid form code mislead the reader. The loop that hides grid columns names each entry `visibleColumn`, although the entries come from `hiddenFields` and are being hidden. The counter of non-text columns to drop from the filter fields is just `x`. Rename these so the names say what the values hold, with no change in behaviour, to make the code easier to review and maintain.

The loop over `hiddenFields` sets `dgvDataTable.Columns[...].Visible = false` for each name, yet its variable is `visibleColumn`. That is the opposite of what the name suggests, so I'll call it `hiddenColumn`. Further down, the filter-field cleanup walks `m_gridTable.Columns` and collects every column whose type is neither char nor string into `removeColumns`, resizing the array one slot at a time. The counter `x` serves as the initial array size, the insert index and the "any to remove?" check. I'll rename it `removeCount` because that is what it tracks at each of those points.

These are renames only. I'm deliberately leaving the Array.Resize growth pattern and the `x > 0` test alone, even though a List would read better, so that the behaviour stays exactly the same and the review stays trivial. Every use of each variable has to be renamed together, or the code won't compile. No new test is needed. The existing behaviour (hidden columns end up invisible, non-text columns are removed from the filter fields) should simply keep passing. Other files get similar naming cleanups (`nodeList`, `m_dvData`) in the same spirit.